The operation that turns a relative uniform id into a non-relative one, resolved against a sheet, is currently called on the id with the sheet passed in. This puts sheet-dependent logic on the id type. The design-time sheet view model should rely on the sheet to resolve ids instead, keeping id types independent of sheets. Its behaviour should not change.

The design-time sheet code calls `id.MakeNonRelative(sheet)` in three places. The first is `ResolveRelativeId`. The second is the cell lookup, where the non-relative id is then passed to `Formset.ResolveId` to follow an indirect link. The third is the trampoline path, which returns the same non-relative id under which `CreateRealCell` will create the cell. Resolving an id depends on the sheet's context, so that responsibility belongs on `ISheet`, and the id type should not need to know about sheets. Other files are probably changing to move `MakeNonRelative` onto the sheet interface. My job here is to switch the call sites to `sheet.MakeNonRelative(id)` with the same arguments and the same meaning.

I am not keeping an extension method on the id as a compatibility shim. That would leave two ways to do the same thing. The id and sheet arguments should simply swap roles with no change in semantics. I still need to find the remaining callers elsewhere, check null handling (`cellId` is null-checked before use here), and make sure `_sheet` is always set. A test should show that a relative id resolved through the sheet gives the same non-relative id as before, for both link cells and plain cells.